The audio-to-video filter showwaves still uses the old enum member names for its option flag and output pixel formats. Other filters now use the renamed members. It should use the current names so it compiles and stays consistent with the shared enums.

In showwaves, the shared option flag combines AvOptionFlags.VideoParam with AvOptionFlags.FilteringParam. The output pin lists ColorFormats.Rgba and ColorFormats.Gray8. Sibling filters are moving to new names: showvolume, adrawgraph, rgbashift and graphicsub2video now use AvOptionFlags.Filtering, ColorFormats.rgba and ColorFormats.bgra. That points to the enums being renamed, so showwaves would probably no longer compile if left alone. My fix is to swap in Filtering for FilteringParam, rgba for Rgba, and gray for Gray8.

The gray rename is the one case I need to verify. I have to check that ColorFormats.gray really is the 8-bit single-channel Y format that matches the comment "Y, 8bpp", and not some other gray variant. I should also search the project for other leftover uses of FilteringParam, Rgba or Gray8. Because these are renames only, a useful test is to confirm that the flags and output formats showwaves reports are unchanged after the change.